The generated view base classes, such as DonViewViewBase, are full of redundant explicit casts and throwaway locals: (string) null, (IBindable) this, (ICommand) on commands, (Controller) on resolved services. This makes them noisy and hard to read or review. They should read like ordinary hand-written C# and behave exactly as before.

Today CreateModel in DonViewViewBase resolves DonController into a local, casts it to Controller and passes it to RequestViewModel. Bind casts this to IBindable and Don.SetDistrict or Don.DoDon to ICommand before calling ViewBindings.BindCommandExecuted. These casts are probably implicit upcasts that overload resolution already handles. The (string) null on Resolve is probably there to pick an overload. I'll inline the resolve call into RequestViewModel and drop the casts. I have to confirm that Resolve<T>(null, false) does not become ambiguous and still binds to the same string-name overload. If it does become ambiguous, that cast has to stay.

Behaviour must not change. Bind keeps the same order: base.Bind(), then SetDistrict if _BindSetDistrict, then an early return unless _BindDoDon is set. Anything added after that return would run only when DoDon is bound. The same cleanup applies to the Expel, Settle, Investigate, StaffActionsManager, StaffSelectionManager and ActionsPanelResponder view bases, including the BindProperty<int> and BindProperty<StaffViewModel> calls. A compile check covers overload choice. A test should confirm that each command still triggers its Executed handler only when its flag is set.